Some routines carry temporary variables whose only job is to hold a hex string or a bitmap for one line before it is used. This adds clutter and makes the code harder to read. The temporaries should go, with output and behaviour left exactly as they are.

In the device-detection routine, a local string `ss` is declared at the top just to hold `String.Format("{0:x2}", devid)`. It is uppercased inside the `Console.WriteLine` that reports "Trovato ... (ID: 0x00...)". The serial write loop does the same thing with a local `val` for each byte before appending it to the StringBuilder. Each temporary is used exactly once, right after it is assigned. I will inline both format calls and drop the `ss` declaration from the variable block. The StringBuilder later in the file is also called `ss`, but it lives in its own scope, so it is not affected.

I considered switching to the `X2` format specifier so the `ToUpper()` call is no longer needed. I am keeping `x2` plus `ToUpper()` so this stays a pure inline with nothing else to reason about. The console message and the bytes sent over the serial port must come out byte-for-byte the same. For example, devid 0x1A should still print "0x001A", and a test should check that. The about form has the same one-use-temporary pattern with its logo bitmap, so I am inlining it there too.